Calling Connect for the MQTT client from several places at the same time can start more than one connection attempt, because each caller sees the client as not yet connected. Concurrent callers should end up sharing a single connection. The TLS setup should also stop accepting untrusted server certificates.

Today Connect checks MqttClient.IsConnected and, if it is false, builds the certificate stream and TLS options and connects. Nothing orders concurrent callers, so two of them can both pass the check before either finishes and both start connecting. A plain lock statement will not work here because the body awaits, so I am using a SemaphoreSlim with a count of one and waiting on it asynchronously before the IsConnected check. A caller that waits until the first one has connected then sees IsConnected as true and returns true without a second attempt. The early return must release the semaphore, and so must the existing finally that disposes the stream. I also need to confirm that nothing between the wait and the try can throw, or the semaphore would never be released. If stream.DisposeAsync throws, the release in that finally is skipped, so the order there is worth a look. While I am in the TLS options, I am setting AllowUntrustedCertificates to false.

Tests should start two Connect calls together and check that only one connection is made and that both return true. A failed connect should still release the semaphore so that a later call can retry. A server certificate that is not trusted should now be rejected.